On the invoice page, a discount is authorized for the manager account "admin" whatever password is typed. Only the manager's real password should authorize a discount, and a wrong one should authorize nothing. Otherwise staff can grant discounts without the manager actually approving them. The wrong and right password cases should both be covered by a test.

Today DescuentosUsuario walks the dtUsuarios rows. When strNombreUsuario equals the user name given, it takes strCedula as CC, keeps the user name and stops. The clave argument plays no part in that match, so any password yields the manager's identification. I want the password checked the same way staff sign-in checks it. So I call melleTia.ValidarLogueoUsuarioPorEmpresa with the user, the password and gimnasio.IdMelleTia converted to an integer. I do that rather than comparing against some column of dtUsuarios, so both paths share one rule. When the returned table has no rows, or its first cell is false, I break out before CC is set. The result then carries no identification and probably reports the type as "NO".

In the page test helper I add DescuentoInformacion. It runs the discount lookup for "admin" with a given password and returns "type|identification" from the single result. The test calls it with a wrong password, "otra", and then with "norrivo", in one page. It expects "NO|" for the first and "SI|1000000001" for the second, which pins both the refusal and the approval.